Two problems in this form. When a name is collected from the list view into the comma-joined text, any name that happens to be contained in an earlier one is dropped. For example, "A" after "AB" never gets added. Separately, the detail report still opens the old Jet database file, not the one the rest of the application now uses. Both should work correctly.

In the loop over mylistView, tmpsr1 holds the comma-joined text collected so far and tmpsr2 is the name in column 1 of the current row. The duplicate test is tmpsr1.IndexOf(tmpsr2) == -1, which is a substring search. Because of that, "A" counts as already present once "AB" is in the text, and it is skipped. The fix is to split tmpsr1 on commas and compare whole entries with Array.IndexOf. I prefer that to searching for ",A," with padded delimiters because it covers the first and last entries without special cases. An exact repeat is still skipped, and the empty-tmpsr1 branch stays as it is. One edge case: a name that itself contains a comma would split wrongly. That was already ambiguous in the joined text, so this change leaves it alone. A test should add "AB" then "A" and expect "AB,A", and should add "A" twice and expect it once.

The print routine loads MingXi.grf and overrides DetailGrid.Recordset.ConnectionString so the report reads the same Jet file as the form. That string still names db_CYFWPMS.mdb. MyAcessClass now points at Data\db_BELMEMEX.mdb as the single database, so I change the report path to match and leave the password and provider alone. The relative ".\\Data" path differs from the BaseDirectory-based one in MyAcessClass. I should probably check that the working directory is the app folder. Other forms that print may still hard-code the old name and need a look too.